Saving an offline device's parameter set to a file (Save as, Save copy as, or after opening an uploaded set) does not produce the device's current offline values. The file should hold the device's values whether it is connected or offline, so the saved project reopens with what the user set.

Write in this device-file class ignores updateProjectData. It asks the IParameterManager for the device's parameters and reads them with ParameterValueDataSource.Device forced. Each result's ParameterValue then goes into the list to write. For a device that is only offline, as after File > Open of an uploaded i500 set, there is nothing to read from, so the file misses the offline value the user just changed. The value that should come back on reopening, for example 300 after Save as, is not the one written.

I want to drop the explicit data source and call Read(parameters) so the parameter manager picks the source itself. I expect that to mean the device when connected, else offline values, but I should check that overload. I would rather not branch on connection state here, because the manager already knows it. The doc comment needs updating. Tests should pin down that an uploaded set opens with its uploaded value, 250, and that Save as and Save copy as reopen with the changed value, 300 and 350.